The Christmas present challenge and the lighthouse stealth section have no tests, so regressions there go unnoticed. Add scenario tests that drive the candle through each one and check what the player sees and hears. For the present challenge: the counter and progress bar appear when the count starts and disappear on a win; untouched presents vanish after a few seconds; dying mid-count resets the count and clears leftover presents. For the lighthouse: hiding in a bush keeps the candle unseen, being caught stops the sweep and raises the alarm that opens a gate, and leaving resets it all.

The enemy test class already builds small arenas through the Scenes helpers and drives the candle with Host.Press and Host.Run. Neither XmasTreeFight with its XmasPresent pickups nor LighthouseSpotlight has a scenario yet. Both are timing-heavy: a present timeout, a one-second delay before the alarm, and a one-second delay after the candle leaves. That kind of behaviour breaks quietly, so I want each one pinned by a single end-to-end scenario rather than by poking at fields.

For the presents I add a small static builder that makes the fighting tree as a trigger box around the start, sets presentsNeeded to 2, and hands it a text object as guitext. Each present is a box with a child pickup box carrying XmasPresent and a "Present Get" clip. The pickup sits on a child because the presents are probably found and destroyed through their parent, and I want the test to match how the level is laid out. The scenario checks that "Presents Collected" text and a HorizontalScrollbar GUI call appear once the candle stands in the tree. It then walks right through the presents at 2 and 3.5 and checks for two collect sounds, the collected present gone, the text and scrollbar gone, and the far present at -10 still there. After a few more seconds the far present should be gone as well, which covers the timeout.

The death case matters most. XmasTreeFight.presentsCollected is static, so the test reads it directly. I place a spike box at x 5 doing 100 damage, collect one present on the way, assert the count is 1, then assert that after dying it is back to 0, the text is gone, and the leftover present is removed. Because the field is static, this second half also quietly relies on the count being 0 after the win earlier in the same test. I still need to check whether the win or the new Arena is what resets it. If neither does, the assert of 1 would fail, and that would be a real bug worth fixing.

For the lighthouse I build a bush with HideArea overlapping the left half of a beam box. The beam gets an Animation, a MeshRenderer whose texture I keep as the sweep texture, an "Alarm" sound, and spotted and found textures. object1 is a gate with activateObject and a MoveObject at speed 4, plus a Destination child at height 4. I take the "Lighthouse Light Animation" state so I can read its speed, which is how the spotlight probably pauses the sweep.

The stealth scenario has three phases. First, inside the bush, the candle is Hidden, the animation speed stays 1, and the texture stays the sweep. Then the candle walks on out and is no longer hidden, and stepping back into the beam's open part sets speed 0 and the spotted texture. After another stretch the alarm has played, the found texture shows, and the gate has risen above 2. Finally the candle walks out. After a few seconds the speed is 1 again, the sweep texture is back, and the gate is at y 1 to two decimal places.

The waits are chosen to sit clearly past each one-second delay and before the next phase, so small frame-timing differences don't make the tests flaky. The x range check in the bush phase guards against the candle overshooting the bush before the hidden check runs.